In the ad manager, the random number that decides whether an interstitial, native or full-screen video ad is shown sits in a local called `playerscore`. That name suggests the player's game score feeds into ad frequency, which is misleading to anyone reading or tuning the logic. The variable should be named for what it holds, with ad behaviour left exactly as it is.

In OnShowInnerAds, OnShowNativeAds and the full-screen video method, each call draws UnityEngine.Random.Range(0, 10) into a local named playerscore. It then compares that value with indexborder and only calls into the ILBridge Java class when the value is less than indexborder. The integer overload gives a value from 0 to 9, so indexborder acts as a chance out of ten, which the existing comment about a "tenths chance" already says. Nothing here reads a player's score. The name is just wrong, and someone tuning ad frequency could easily think it depends on game progress.

I'll rename the local to randomRoll in all three methods. I'll leave the Range call, the strict less-than comparison, the log messages and the bridge calls alone, so the odds are the same. I considered pulling the roll into a shared helper, but that changes structure when the need is only clarity. It fits with the other small readability renames going in alongside, such as tmp to bannerObject. No test should change. At most, a check that indexborder values of 0 and 10 still mean never and always respectively.